Several control names in the ATM90EXX GUI are misspelled or mangled, and this makes the form code hard to read and search. In this form, the current-transformer panel is called panelTC even though the combo box item and the comments say "CT". The 90E25 calibration group box also carries a doubled prefix, groupBoxgroupBoxNMC25_MCC. Please rename these controls so the names match what they represent, and keep them consistent with the designer. Behaviour should stay exactly the same. Enabling and disabling these controls must work as it does now.

In this form, panelTC and groupBoxgroupBoxNMC25_MCC are referenced in a few places. These are the default setup that enables panelShunt and disables the CT panel, the sampling-type change handler that swaps the two panels and sets the PGA gain, the 90E25 chip-selection branch that turns the MCC group box on or off, and the 90E26 start handler. That start handler checks panelTC.Enabled to decide whether to apply the CT scale maths (load resistance times 1000000 divided by the ratio). The logic is fine. The names are the problem. "TC" is the reverse of the "CT" string the combo box actually holds, and the doubled "groupBoxgroupBox" prefix looks like a slip. Both make the code awkward to search next to names like groupBoxNMC25_Calibration.

I am renaming the identifiers themselves to panelCT and groupBoxNMC25_MCC. I am not adding aliases or comments that explain the odd names. The designer-generated fields are being renamed in the same pass, so the field declarations, the Controls.Add calls, the Name strings, and these handler references all have to agree. Otherwise the build fails. I probably also need to check the .resx file, because designer resource keys often follow the control name. I need to make sure no other handler or event wiring still uses the old spellings. This file has six references in total: two to the group box and four to the panel.

Nothing in the runtime behaviour should change. The default state, the toggle between Shunt and CT, and the CT branch in the start handler must all behave as before. The main risk is a missed reference, and the compiler will catch that. A quick manual check should confirm a few things. Selecting "CT" enables the CT panel and sets PGA index 0. Shunt sets index 4. Starting a 90E26 calibration with the CT panel enabled still gives a current scale of 4800 for a load of 4.8 and a ratio of 1000.